The production journal test expects the row for a sheet that produced 8 of a planned 10 to report a total TTC of 50, the planned value. The journal should report the sale value of what was actually made, so the expectation should match that.

The test builds two sheets with `Sheet(10m, 8m, p)` and `Sheet(10m, 0m, p)`, probably planned 10 and made 8 or 0, and runs them through `journalproduit.GetProduitfichesuiveuse`. For the first row it expects `qte` 8, `ttc` 16 (cost 8*2) and `totalht` 24 (margin 8*(5-2)). Those are all based on the 8 made. `totalttc` alone is expected at 50, the planned 10*5. That mixes planned and actual quantities in one row, so the total value no longer lines up with the cost and margin beside it.

Sale value should follow the produced quantity, so the correct figure is 8*5 = 40. I am changing only the expected value and its comment. The other assertions on tiers, doctype, ids, `remise`, `tva` and `ht`, and the planned row, stay as they are. I still need to check that `GetProduitfichesuiveuse` actually computes `totalttc` from the made quantity. If it uses the planned one, the calculation has to change too, not just the test. The planned row with 0 made should then report a zero sale value. Its assertions are worth a check against that.